Several comments in the earth-pressure code point to other code by line number, for example "line 225", "line 177" and "line 609". Those numbers no longer match the lines they mean, so readers end up in the wrong place. The comments should point at the code they mean in a way that stays correct as the file changes.

Three comments point by line number. The one on the heel-to-crest angle b says "line 225" compares it with FRho, but that comparison is part of the FCase decision just below. The comment before the second CalcFailurePlane call with the true flag says it replaces the plane "set at line 177", but that plane is the earlier ep.FRho assignment in the same else branch. The comment on the vertical-back start angle says the value is rounded "at line 609", but the rounding comes after the comment. Any edit above these points shifts the numbers, so they will keep going wrong.

I am replacing each number with a relative reference, "FCase below", "set above" and "below", because each target is close to its comment. Referring to a helper or method name would mean naming things that may not exist. This touches only comments, so behaviour does not change and no test is needed. The rest of the text, including the 89°…31° sweep and the 59 wedges, stays as it is.